The view's activity-result handling uses hard-coded magic numbers (9507, 401) and a literal "qrResult" extra key. These must match what the barcode scanner and mail chooser use. If either side's value changes, results get silently dropped. The values should come from one shared definition.

Today the switch on unhandledResult.requestCode matches the literal 9507 to dispatch barcode results and 401 to dispatch mail-brick results. The barcode text is then read with GetString("qrResult"). Nothing ties these values to the code that starts the scanner or the mail chooser. Another view also compares against 9507 by hand, so the same number lives in several places. I'll refer to BarcodeScannerService.ActivityResultRequestCode, BarcodeScannerService.ActivityResultTextId and MailChooserTask.IntentRequestCode instead. That keeps the owners of each intent authoritative. These need to be compile-time constants, or the switch case labels won't compile.

I'm leaving 30001 alone for now, since its owner still needs a look. I still need to confirm the constants' values equal 9507, 401 and "qrResult". Otherwise behaviour changes. A test should check that a result carrying each request code reaches the right handler, and that the extra key round-trips from the scanner.